Every subclass of ADMConnection.DownloadStream has to repeat the same close logic: guard against a second close, flush the final partial block, then do its own ending. That duplication is easy to get wrong in a new subclass. The base stream should handle flushing and the once-only guard itself.

Today DownloadStream buffers writes into fixed-size blocks and exposes a protected WriteLast that flushes whatever partial block remains. SRecordStream and SerialDownloadStream each keep their own closed flag and override Dispose. There they check the flag, call WriteLast, then do their specific ending: writing an S9 record and closing the inner stream, or sending EOT and reporting the result to the ADM. Each then calls base.Dispose. A new subclass could forget the flag or WriteLast, or call them in the wrong order, and lose the tail of the data or end the download twice.

I'll move the closed flag and the Dispose override into DownloadStream. It will call WriteLast and then a new abstract Finish hook, once only. WriteLast becomes private, so subclasses can't misuse it, and both subclasses drop their flag and Dispose and implement Finish instead. Tests should confirm that the last partial block is written before the S9 record or EOT, and that a second Close or Dispose does not send anything again.